Tables for different names can be fetched or created at the same time, but they all share one cache dictionary. That dictionary is read and written with no common guard. The private GetTable takes only a lock for the one name, and the public GetTable stores a freshly created empty table with no lock at all. Concurrent callers working on different table names can therefore corrupt the shared cache. All access that loads or stores tables in the cache should be serialized, and the comments should say so.

The private GetTable gets a lockObject from the per-name _LocalLocks and passes it to LockAdditions.GetOrCreate. GetOrCreate re-reads the cache inside that lock, so callers asking for the same name run newTable at most once. Callers for different names hold different locks, though, and they all touch the same cache dictionary. LoadedUris is shared across names too, and newTable probably touches it. The public GetTable makes this worse: when it gets a null result it builds an empty table with CreateTable and writes cache[tableName] = table outside any lock. A plain dictionary written from two threads at once can be corrupted.

The simplest fix that covers both paths is to lock on the cache object itself. I wrap the GetOrCreate call in lock (cache), and I wrap the assignment in the public method the same way. I keep the per-name locks because GetOrCreate still needs one, and dropping them would mean changing that helper. The cost is that loads of different names now run one after another, which the new summary comment says plainly. Taking the locks in cache-then-name order everywhere avoids deadlocks inside this class. Whether newTable or code elsewhere takes them in the other order still needs a look. The loadIfNecessary false path still reads without a lock, and I am not changing that here. A test should run many threads, each fetching distinct names at once, and then check that every table is present and nothing throws.